The `DayTypeEnum` members are referred to by several different, inconsistent names across the business layer: Munkanap, Pihenonap, Pihenőnap, Munkaszuneti, NormalWorkingDay, Standard. That makes day-type comparisons hard to read and easy to get wrong. Everything should use one set of short day-type codes (MU, PI, FI), so the logic reads and compares consistently.

In this file, the loop over calendar days switches on `nap.DayType`. Munkanap hours go to `normWorkHours`, and Pihenonap and Munkaszuneti hours go to `normalWorkHours`. A separate check then compares `att.DayType` against the `ToString()` of Munkaszuneti and Pihenonap to accumulate `jogviszonyHours`. Other parts of the business layer spell the same members differently: Pihenőnap with an accent, NormalWorkingDay, Standard. The enum is being moved to short codes, so these references have to follow or they won't compile.

I'm renaming in place rather than adding aliases, because aliases would keep the mixed names alive. Munkanap becomes MU, Pihenonap becomes PI, and Munkaszuneti becomes FI. Where `att.DayType` is a string compared against `ToString()`, the stored values now have to read "PI" and "FI". That probably needs a look wherever these strings are written or loaded. Szunnap stays as it is elsewhere. A test should pin that MU hours land in `normWorkHours`, PI and FI hours in `normalWorkHours`, and that FI or PI attendance adds to `jogviszonyHours`.